The business-layer tests that hit loopback web services are flaky and repetitive. The superclearing test that expects an "unexpected" failure from an unreachable service gets its address by grabbing a free local port and releasing it, so another process can take that port before the call is made and the test then fails for the wrong reason. Several test classes also carry their own private copy of the helper that builds record objects. I want the unreachable-service check to be deterministic and the record-building helper to live in one place, so these suites are reliable and easier to maintain.

Right now ClosedPortUrl starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and returns an http URL on 127.0.0.1 for that port. That has a race: between probe.Stop() and the moment MSuperService calls GetElectronicServiceAddresses, the port is free and something else on the machine can bind it. If that happens the request may connect, and the assertion expecting ExceptionCodes.MPoweredServicesUnexpectedException can fail or hang depending on what answers. I would rather not allocate anything. A fixed URL on port 1 of the loopback address is a port nothing normally listens on, so the connection should be refused straight away and surface as the same unexpected-exception code. Because it no longer computes anything, it can be a const string instead of a method, and the call site drops the parentheses. With the probe gone, the System.Net and System.Net.Sockets usings have no other users here and can go. One thing to keep in mind: on a host where port 1 is filtered rather than refused, the failure might come as a timeout, which should still map to the unexpected-exception code but would be slower.

The other cleanup is the duplicated Make<T>. This file has a version that copies properties off an anonymous object, including get-only ones, while two other test classes each define a version that takes an Action<dynamic> filler. I'm removing all the private copies so a single shared helper, probably on a common test base, serves them all. I still need to check that every Make call in this file fits the shared signature and rewrite any that pass anonymous objects. The doc comment above Token about "a new record with the given property values" belonged to the removed helper and should move or go too.

The tests themselves should keep asserting the same exception codes; the point is that they pass reliably.